Across the save/load and UI scripts, many methods copy a field or lookup into a throwaway local and use it once or twice, which adds noise. In the LikesData constructor, `_goCommentFeed` merely aliases `slo.goCommentFeed`. The wanted cleanup removes these redundant locals without changing behaviour, so the code is easier to read.

The LikesData constructor copies `slo.goCommentFeed` into a local `_goCommentFeed` and then uses it only for the loop bound and for `GetChild(i)`. It walks every child of the comment feed and reads its LikeAmounts component. For each like info it appends goName, likesTotal and likesNow to three parallel lists. The alias adds nothing, so I will read `slo.goCommentFeed.transform` directly in both places.

This changes no behaviour. The field is read fresh in the loop condition on each pass, while the old code read it once. Nothing in the loop assigns to `slo.goCommentFeed`, so both forms see the same object. The remaining assumptions stay as they are: every child must still carry a LikeAmounts, or `thisLikeAmounts` is null and the loop throws. The same cleanup runs through Door, PostComposite, LoadTheGame, SaveSystem and Likes. A save/load round trip should show that the three like arrays match the feed children in the same order as before.